Several comments in the Valraria.Data classes explain alias properties and constant blocks by pointing at context a reader of this codebase cannot check. They should plainly say what each member is and who uses it, so maintainers are not confused.

Today populateFieldLabels is a second accessor over m_bPopulateFieldLabels, the same field behind the PopulateFieldLabels property, and m_eCultureToUseForDbWrites reads m_oObjectCulture. Both are described in terms of naming found elsewhere rather than what they are for. The block of internal constants such as DEFAULT_LABEL, IndividualKeyName and LibraryAllUsersDbName, each holding its own name as its value, carries a comment with an extra clause about where the values are missing. That clause points the reader outside the project and explains nothing they can verify.

I am only rewording comments. I am not removing the aliases or moving callers onto the primary names. That would be a larger change touching every caller, and these members stay as they are. The same wording appears in sibling files for forwarding helpers and constant blocks, so I am updating those together to keep the phrasing consistent. There is no behaviour to test. The project should still build, and every constant should keep its value.